GameProcMgr's JSON lookup helper should test for a key with ContainsKey on JsonData, not Contains, because it has to agree with how the rest of the code is now written. Callers of showRewardWnd should be able to leave out the isFull flag, so the common non-full case needs no extra argument.

Today getContent asks jd.Contains(key) and returns string.Empty when that is false. The intent is plainly a key-presence check, and ContainsKey says that directly. Contains is probably either missing from the JsonData API in use or ambiguous with a collection-style check. I only need to swap the call. The early-return-empty behaviour stays exactly as it is, so a missing key still yields an empty string. Any other JsonData.Contains uses in the project still need a look.

For showRewardWnd, isFull becomes optional with a default of false, like titleStringID already is. This matches NetRequest, where requestUseItem defaults count to 1 and requestBuyMallItem defaults isEvent to false. Explicit callers are unaffected. I leave showRewardWnd2 alone, though it may deserve the same treatment later. A test should pin two things: getContent returns empty for an absent key and the value for a present one, and a two-argument showRewardWnd call forwards isFull as false.